In the Yondu arrow tests, two tests each carry their own hand-written loop that advances time and steps the flying round until its flight reports finished or a step budget runs out. The copies differ only in the budget. This duplication makes the tests harder to read, and any later fix to how a flight is driven has to be made in each place. The loop logic should be stated once and shared, with test behaviour unchanged.

Both tests drive a round the same way. Each loops up to a fixed number of steps while `Host.Field<bool>(flight, "finished")` is false. On every pass it advances `Time.time` by `Time.fixedDeltaTime` and calls `Host.Step(round)`. The first test allows 400 steps and the second allows 1000. After the loop, each test goes on to assert on the round's distance to the player's center point and other effects, and the first test also asserts on the finished flag.

I'll pull the loop into a private static helper inside `YonduTests` that takes the round, its `YonduFlight` and the step budget. Each test then becomes a single call with its own budget. I'm keeping the helper inside the test class rather than moving it to `Host`, because it depends on the Yondu-specific `finished` field and no other test class needs it. A budget parameter is needed because the two tests use different limits. The condition has to stay exactly as it is: stop at `step < steps` or as soon as finished is true. Time must advance before each step, so the simulated clock ends up where it did before.

No other code has to change. The existing tests already check this behaviour, because they assert on `finished`, on the return distance of at most 0.75, and on durability and damage after flight. If they pass unchanged, the refactor kept its semantics. One thing to note: the second test does not assert `finished` after the loop, so it relies on the distance check to catch a flight that runs out of steps.